Several cart behaviours on the phone app have no end-to-end test, so a regression in any of them would go unnoticed. Cart lines should follow the item's own rules: a rate entered as tax-inclusive, and the item's flood cess, worked out on the pre-tax amount. Deleting the only line of one offline sale must not hide the other offline sales from the list. Sales returns and orders should price tax-inclusive items the same way. Adding an item already in the order cart should replace that line, not add a second one. All of this must still hold once local cart row ids pass 32767.

The app code for these paths stays as it is. What I am adding is one scenario test in the existing suite, built on the same Company and Phone helpers as the tests around it. The helpers let me change the company's item view with Query, run raw SQL on the phone's local database with Local, and replay a sign-in plus a script of taps, typing, list picks and dialog answers through SignedIn. That call gives back the screen dumps in order, so I can assert on chosen indices.

For setup I mark item 21 (SALT) as Rateinclusive with FloodCessPer 1. Then I raise the sqlite_sequence entry for temptable to 40000, so every cart row the scenario makes gets an id past 32767. If anything along the way narrows that id to a 16-bit value, the lookups should break, and the later assertions would probably catch it. Doing this through sqlite_sequence is cheaper than actually inserting thousands of rows.

The script goes offline and saves two sales. B1 is SALT at a typed rate of 50, and on its cart screen the cess must read 0.48. That is 50 taken back out of its 5% tax (divided by 105) at 1%, which shows the cess is worked on the pre-tax amount and not on the inclusive rate. Next I open the offline sale list, go into B1, delete its only line and confirm. Reopening the list must show one row, MEENA STORES with InvNo B2. An emptied sale should drop out of the list, but it must not take B2 with it. After that, a sales return of SALT has to show a line at rate 20 with a total of 20, tax already included.

Last comes the order. SALT is added at qty 2 with a 2.5% discount, and the cart count must read one item. SALT is then added again at qty 4. The cart must still hold one row, now Qty 4, rate 20 and total 80, so the second add replaces the first line, discount and all, and no duplicate appears. The screen indices I assert on depend on the exact step order, so I need to count them carefully against the script.